The update manager misbehaves in three ways. Before the first check finishes preparing its results, AvailableUpdates and HiddenUpdates both show the raw list the background check is clearing and refilling, so callers can see partial or identical contents. An exception that escapes the background check is ignored, and the check's last result can still read as success with no error recorded. A product added to be checked while a check is reading the configured products can break that check. Callers need consistent collections, a check that fails visibly when it crashes, and safe concurrent product additions.

In the static constructor, fetchedUpdates is created and both AvailableUpdates and HiddenUpdates are set to ReadOnlyCollection wrappers around that same list. The field comment says as much: the properties wrap it only until the first PrepareFetchedUpdatesForUse, after which they are separate lists. But the background worker clears fetchedUpdates and fills it on every check. So during the first check, a UI thread reading AvailableUpdates reads a list that the worker thread is changing. It also sees the fetched updates appear as hidden updates, because both wrappers share one list.

The fix for that is small. Each property should start out wrapping its own empty list. Callers still never get null before the first successful check, and fetchedUpdates stays private to the worker. I also considered copying the list under a lock whenever the properties are read. That would be a far larger change, and it is not needed: PrepareFetchedUpdatesForUse already builds separate lists, so only the first wrappers are wrong. I will reword the field comment and the comment near fetchedUpdates.Clear() to match, since both currently describe the shared-list phase.

Next, bgWorkerCheckForUpdates_RunWorkerCompleted ignores its event args. A BackgroundWorker passes an exception that escapes DoWork in e.Error. Meanwhile the check assumes success at the start and only overwrites that on failures it catches itself. An uncaught exception therefore leaves LastCheckForUpdatesResult as success and records no error text. I will handle e.Error inside the existing isCheckForUpdatesOngoingLock block, right after isCheckForUpdatesOngoing is cleared. There I log it with Log.Error, set LastCheckForUpdatesResult to CheckForUpdatesResult.UnexpectedError, and call SetLastCheckForUpdatesError with a string-table prefix plus e.Error.Message. This has to come before StartOrStopCheckForUpdates is raised. Otherwise listeners reacting to the stop would still read the stale success. I keep the result and message in the same shape other failure paths use rather than rethrowing, because rethrowing from the completed handler would only crash the caller's synchronization context. The doc comment for e should then say what it now carries.

Third, the check enumerates CheckedProducts with foreach while AddProductToBeChecked can add to the same list from another thread. That add makes the enumerator throw, and the throw lands in exactly the uncaught-exception path above. I will wrap the loop in lock (configuredProductsLock). The loop only copies qualifying products into the local checkedUnmanagedProducts, so the lock is held briefly. The rest of the check works on that copy, outside the lock. I still need to confirm that AddProductToBeChecked and whatever else mutates CheckedProducts take configuredProductsLock. If one of them does not, this lock protects nothing. The loop also calls UpdateManagerPersistent.IsProductVersionUnmanaged under the lock. I should check that this does not take a lock that another path holds while waiting on configuredProductsLock.

Edge cases: DoWork may fail before fetchedUpdates is touched, or halfway through filling it. In both cases the exposed collections stay whatever PrepareFetchedUpdatesForUse last built, or the empty starters, so nothing partial leaks out. e.Error.Message can be empty, but the prefix still gives a non-empty error string.

Tests should pin these down. Before any check, AvailableUpdates and HiddenUpdates are empty, and filling fetchedUpdates does not change them. A DoWork that throws ends with LastCheckForUpdatesResult equal to UnexpectedError and a recorded error message, and that state is already set when StartOrStopCheckForUpdates fires. Adding a product while a check is enumerating does not produce an enumeration failure.